SoundEffector is heavier than it needs to be. It keeps a per-name store of blank clips and exposes a readable Mute. Neither is needed for playing a named sound at a given volume and pitch. It should be reduced to what playback actually needs, without changing how sounds play.

Today PlaySound looks the clip name up in a dictionary. On a miss it creates a one-sample, one-channel, 44100 Hz blank AudioClip under that name and stores it. It then sets audioSource.pitch and calls PlayOneShot with the volume. Mute has a getter and a setter, both passing straight through to audioSource.mute. The cache only saves creating a one-sample clip, and the blank clip carries nothing except its name. I am dropping the dictionary and the System.Collections.Generic import, and creating the clip inline on each call. This also means each call makes a fresh clip object rather than reusing one. The class summary has to change to say each sound plays a blank clip made under its name.

I am also removing Mute's getter so it becomes write-only. Before doing that, I still need to check whether anything in the project reads Mute, because that would stop compiling. A test should check three things. PlaySound passes a clip named after clipName, with the given volume, to PlayOneShot. The source's pitch matches the argument. Setting Mute mutes the source.